When the store shows the watch-a-video offer, the first-time gift and the daily gift seem to be used up or skipped. When no video is available later, such as offline, the player should still get those gifts through the free offer, so none are lost.

The store picks one offer: the video offer when an ad can be shown, otherwise the free gift offer. My guess is that the logic marks the first-time and daily gifts as handled once it decides to show WatchAdButton, even though the player received nothing. A later offline session then shows no FreeOfferButton, or hands out the wrong amount. The fix belongs in that choice. A gift should be recorded as given only when FreeGift is actually clicked, not when the video offer covers it. I'd rather do that than add a separate "owed gift" record. I still need to check where that state is written and whether the daily timestamp moves forward at the same point.

The test starts with three games played and a daily time seven hours old, and confirms the video offer appears. It then sets STUBS_OFFLINE and restarts twice. Each time FreeOfferButton must be active. Clicking FreeGift must bring the balance to 80, then to 105. That pins down that both gifts survive the video offer and are each paid once, in order.